Setting the employment start on a brand-new employee, before it has been saved, does not reliably give the current year's absence balance the prorated entitlement. A saved employee whose start date moves already gets its balance recalculated. New hires should get the same result, so their first-year entitlement is correct as soon as they are saved.

When the start date changes, the Employee code first calls UpdateNextYearBalance. It then looks up the current year's AbsenceBalance with Session.FindObject using the default evaluation behavior. The existing comment says why this matters: a balance created in the same session but not yet saved may not be found by that lookup. For a brand-new employee, the balance probably exists only in the session, so the lookup can miss it and fall into the currentBalance == null path. The prorated entitlement may then not reach the object that gets committed. The next-year lookup already includes unsaved objects, so the fix is to pass PersistentCriteriaEvaluationBehavior.InTransaction to the current-year lookup too, and correct the comment to match.

I'll extend the existing saved-employee test rather than add a new one. In the same space, it creates a second employee, sets EmploymentStart to the first day of the test month, and commits. It then reads the balance back through a fresh AbsenceBalance object space. That pins down that the persisted TotalEntitlement equals the same prorated expected value as in the saved-employee case.